The comics tests only check that a trigger name was recorded on an Animator ("Show" on the description animators, "Start" and "Exit" on the Fader). That proves something was requested, not that the animator actually reached that state. The tests should instead check the state each animator is in after the clicks. That way they catch cases where a trigger fires but no matching clip exists to play.

Right now the ListComics test asserts that Triggers contains "Show" for Description1_2 and Description2_1. FinalComics asserts that the last trigger on Fader is "Start", and later "Exit". A trigger list records intent, not result. If the animator has no matching clip, or a later trigger overrides the state, these assertions still pass. I want every check to read CurrentState and compare it with Assert.Equal, so the test verifies the animator really entered the state.

That only works if the test animators have clips to enter. The scene setup that builds ComicsList animators therefore gives each description animator a "Show" clip and a "Hide" clip of 0.5f. The Fader probably needs "Start" and "Exit" clips set up the same way, and that still needs a look. The gremlin setup moves its Animator onto the GremlinAnimations child, which is probably where its animation events are delivered.

One edge case is timing. After "click FinalComics" the state should still be "Start" before the 0.5 wait. The "Exit" check happens right after the third click and before the 1.1 wait. The tests should pin down the state at exactly those moments.